In the cross-promotion tests, one assertion checks that the icon copies list for the current language has exactly one entry by comparing its Count to 1. The xUnit analyzer flags this and wants Assert.Single instead. This makes the warning go away and gives a clearer failure message.

The test compares the result of CrossManager.instance.GetIconCopiesForCurrentLanguage() to 1 through its Count, using Assert.Equal. xUnit's analyzer warns on this pattern and suggests Assert.Single. Assert.Single also states the intent directly: the collection has exactly one element. If it fails, it reports the collection's contents, not just two mismatched numbers. Assert.Single takes any IEnumerable, so the call can pass the returned collection unchanged, and dropping .Count costs nothing.

I keep the behavior the same. The test still passes only if there is exactly one entry: one position holding two apps. I also reword the trailing comment slightly to say that. The nearby Assert.Equal calls compare real values, such as the "count" field of the LangSwitches event and the PromoPosition string, so they stay as they are. Other tests may use the same Count pattern; those still need a look.